Voids and full credits through eWay send the wrong amount. The original response's ewayReturnAmount is in cents, but it is treated as dollars and then scaled by 100 again, so the refund request asks for 100 times what was charged. A void or full credit should return exactly the original amount. Partial credits with an amount the caller sets should keep working.

ExecuteVoidTransaction copies the original response's ewayReturnAmount into _queryPropertyBag["Amount"] and calls ExecuteCredit. ExecuteCredit uses that Amount when it is not empty. Otherwise it reads ewayReturnAmount itself. Either way the value is then multiplied by 100 before sending. The amount the caller puts in the bag is in dollars, so scaling it is right. But ewayReturnAmount is already in cents, so both the void path and the fallback inflate it a hundredfold.

I could divide by 100 inside the void method before setting Amount. That would leave the fallback in ExecuteCredit broken, though, and put the unit conversion in two places. Instead I'll have the void clear Amount, so it always takes the fallback. I'll change the fallback to divide ewayReturnAmount by 100, so the existing scaling brings it back to cents. Clearing also means a void ignores any Amount left in the bag from earlier. That is what I want, since a void should always cover the full original amount. A caller-set Amount still takes precedence for a partial credit, and the comments in both methods need updating to match. Tests should pin three things. A void sends the original ewayReturnAmount unchanged, even if Amount was set beforehand. A credit without Amount does the same. A partial credit with a dollar Amount is sent as that amount times 100.